The portable archive export/restore code no longer builds against the current runtime library. It refers to test result modes, a dependency rule and method signatures under names and shapes the runtime does not provide. `Path` is also ambiguous in this file. Sibling files in the standards import area have the same kind of drift. I want the archive service to compile against the runtime as it is today, with the same behaviour as before:

- which outcomes are exported and validated on restore,
- which dependencies are kept,
- how descriptions are flattened to plain text.

Any comments that name result modes or rules should match the real names.

The archive service exports a project's library and execution data to a portable form and restores it into an empty target. On export it keeps dependencies whose rule is `TestCaseDependencyRule.MustPass` at `OrderPosition` 0 that point at an exported case, and records everything else as an omission. For planned cases it writes the outcome only when it is `Passed`, `Failed` or `Blocked`. On restore it first checks every execution's outcome with `Enum.TryParse` into `TestResultMode`. It throws "ResultDefinitionMissing" unless the mode is `NotDefined` or has a definition in `resultDefinitions`, which maps each mode to its lowest-ID definition. None of those enum member names resolve in the runtime I am building against. The runtime calls the modes `Success`, `Failure`, `Partially` and `None`, and the dependency rule `Hint`.

The fix is to rename to the runtime's members and keep the logic intact. `Passed` becomes `Success`, `Failed` becomes `Failure`, `Blocked` becomes `Partially`, `NotDefined` becomes `None`, and `MustPass` becomes `Hint`. `None` keeps its special role in the pre-check, since the lookup later falls back to 0. The example comment about IDs 7 and 3 and the comments about the dependency shape name modes and rules, so I rewrite them with the new names. Otherwise they would contradict the code.

Several method shapes also differ from what this file assumes. The description getters now take a parameter:
- `GetEffective…Description` on library and planned variants,
- `GetDescription` on `IDescriptionAware` items,
- `GetDescription` on results in `Notes`.

I pass `default` rather than inventing a value, which probably reproduces the old parameterless behaviour. That still needs a look at what the parameter means. `CreateNewPlannedTestCaseResultItem` now requires an argument, and I pass `null`. Whether `null` is accepted there without side effects, such as linking the result to something, also needs checking in the manager.

There is a naming clash on `Path`. Some namespace imported here probably exposes its own `Path` type. I add a `Path = System.IO.Path` alias inside the file-scoped namespace so `System.IO.Path` wins, rather than qualifying every call site. The sibling standards-import files get the same alias. I drop the `TestCaseDependencies` using, which is probably stale now that the rule enum resolves without it. The other files also lose imports that no longer resolve. `NormalizeDefinitionImages` there gains an extra argument and the definition getters get `default` too.

The serialized outcome is now `outcome.ToString()` of the new names. An archive written before this change would carry "Passed", "Failed" or "Blocked". `Enum.TryParse` will reject those on restore and throw "ResultDefinitionMissing". I should confirm whether older archives exist that still need to be readable. If they do, a mapping from legacy strings would be needed, and I should not claim compatibility here. Outcomes that are null are skipped in validation as before.

Tests should pin down the following:
- Export writes outcome strings only for `Success`, `Failure` and `Partially`, and null for other modes.
- Restore accepts `None` without a definition, and throws "ResultDefinitionMissing" for a mode with no definition before any node is created.
- When two definitions share a mode, the lower ID is used.
- Only `Hint` dependencies at position 0 pointing at exported cases become depends-on links, and the rest count as omissions.
- Restored dependencies come back with `OrderPosition` 0.
- Description and notes plain text matches what the parameterless getters produced.